The win/loss comparer that orders users by results is hard to read. Each ratio line casts both operands to double even though one cast is enough. It should read more simply while ordering users exactly as before, as part of a general readability cleanup.

For each user, Compare looks up resultsData and computes a ratio. If WonGames is zero the ratio is 0; otherwise it is WonGames divided by LostGames, with both operands cast to double. LostGames is probably an integer count. Once the numerator is a double, C# promotes the denominator and does floating-point division anyway, so the second cast adds nothing. Dropping it shortens both lines without changing the arithmetic. I'm keeping the cast on the numerator, because removing that one would turn this into integer division and silently truncate ratios. I'm not rewriting the comparison further, since this pass is only about readability, like the variable renames going on in the controllers and models.

The edge cases behave the same before and after. Zero wins still short-circuits to 0. Zero losses with some wins is still floating-point division by zero, giving infinity just as the double-cast version did. A test should check that ordering is unchanged for fractional ratios, such as 3 wins and 2 losses against 1 win and 1 loss. It should also cover the zero-wins case and the zero-losses case.